The cookie store and the trace store each open SQLite files with their own copy of the connection setup. The cookie store keeps a private helper with a static init lock, while the trace store has its own private opener that takes no open mode. Two openers can drift apart on pooling, open mode or initialization, and a file left locked blocks the browser. Every SQLite file the library touches should be opened the same way: an existing file only, a chosen mode, and no pooling, so the browser can use it again as soon as we close it.

Today `SqliteCookieStore` opens its database through a private `Open(SqliteOpenMode)`. Under a static lock it calls `SQLitePCL.Batteries_V2.Init()` once, then builds a connection string with the chosen mode and `Pooling = false`. `TraceStore` has a separate private `Open(string)` that also turns pooling off but sets no mode, so it falls back to the provider default. The no-pooling rule and its reason live in two places. Only the cookie store lets the caller choose read-only.

I'll make the `TraceStore` opener the single one. It becomes `internal` and takes the file and a `SqliteOpenMode`, and it documents that it opens an existing file without pooling. `CountRows` and `DeleteRows` pass `ReadWrite` explicitly. Both already return early when the file is missing, so not creating a file changes nothing there. The cookie store drops its helper, lock and flag. `ReadHosts` calls the shared opener with `ReadOnly` and `DeleteHosts` with `ReadWrite`. I prefer this over moving the trace store onto the cookie store's helper, because the trace store is the general place for counting and removing traces, and other SQLite users should be pointed at it too.

The open question is the explicit `Batteries_V2.Init()`. The shared opener does not call it. I still need to check whether the SQLite package in use initializes itself, or whether something else must keep that call. A test should confirm that `ReadHosts` works on a fresh process without prior SQLite use. It should also confirm that after `DeleteHosts` or `DeleteRows` the file can be deleted or renamed right away, which shows no pooled handle is left. Finally, it should confirm that a read-only open of a missing file fails instead of creating an empty one.